The shareholding pattern review page needs to be held to three behaviours, and the test data needs a company to exercise them. The statement should show the category names the filing itself gives (for A_7 and A_12), not only the master names. A promoter named with an apostrophe and an ampersand should reach the approved XML file exactly as filed. If the XML file cannot be written on approval, the page should show the error with the file name, and the pattern should record no file name rather than look approved with a file.

The review page for shareholding patterns builds its statement grid from the category master and the filing's figures. On approval it writes an XML file under c:\XMLFiles\ApprovedFiles and stores its name in XML_FILE_NAME. The existing tests work on company 900500 and patterns 900501 and 900502. They pin the headline rows, the numbered person lists and the approve and reject paths. Nothing yet pins what happens when a filing names its own categories, when a name carries characters that matter in XML, or when the file write fails. The announcement, result and factsheet reviews are gaining tests for the same kinds of cases, so shareholding should get them too.

I don't want to change the existing patterns, because earlier tests depend on their exact figures. So the data file gains company 902100 with patterns 902101 and 902102, copies of 900501 except for the names these tests need. Pattern 902101 files its own names for A_7 and A_12 ("Family Trusts", "Overseas Holdings") and a promoter "D'Souza & Sons". Pattern 902102 is left for the failed write. I extend the class summary to list them. I also trim the comment above the person lists to "number their persons, not the Total", because the shared persons header string already shows that both lists use the same titles.

For the category names, the statement rows should read "(e)|Family Trusts|703|704|705|707|708" and "(c)|Overseas Holdings|1203|1204|1205|1207|1208". Those figures follow the data's rule for statement rows of rank times a hundred plus record rank. Master categories named "-" are meant to take the filing's names in turn. A test can't lean on such rows being in the master, so the test inserts two of them, A_90211 and A_90212 under A_0 at ranks 37 and 38. It expects the grid from row 38 on to be exactly "|Family Trusts|||||" and "|Overseas Holdings|||||". Because the rows are inserted into a shared table, they are deleted in a finally block so that other tests see the master unchanged. The test also checks that lblmsg stays empty, so the page loaded without error.

For the apostrophe and ampersand, the first person row of dgShareholding1 should read "1|D'Souza & Sons|113|114". After approval with an empty comment, the message should be the usual "ShareHolding Pattern Has Been Approved.File Created Successfully". The NameShareholder attribute of DetailsPersonPromoter under StatementShowingShareHoldingPersonsCategoryPromoterPromoterGroup should then equal the name as filed. If the XML is built by string concatenation, the name probably comes out mangled or the file won't load. If it goes through an XML writer, it should round-trip, and that is what the test demands.

For the failed write, I reuse ApproveListTests.BlockXmlFiles with the prefix "Sch_902100_". It creates directories at the ddMMyyHHmm file paths for the minute before, the current one and the one after, so the write fails the way it would in a folder without access. The directories are removed in finally whether or not the click throws. The minute window covers a clock tick between blocking and clicking. The assertions are that lblmsg contains the prefix, which shows the error names the file, and that XML_FILE_NAME of 902102 is still DBNull. The page probably records the name, or claims success, before knowing the write worked, and that is what must not happen.

The page code may need work so that the filing's names fill "-" categories, names are escaped correctly, and a write failure surfaces with no file recorded. That still needs a look in the page itself. The tests pin the outcome only, not how the page gets there.